Random loot can currently turn up the boss and hoard uniques, such as Sunblade, Aegis or the Crown of Ages, because they sit in the same weapon, armour and jewellery stocks as ordinary gear. They should only appear where they are deliberately placed. Separately, killing a creature never leaves a corpse behind, because no corpse item exists and no creature says it drops one. Slain creatures should sometimes leave an edible corpse, with reasonable weight and nutrition, and this should cover every creature, including ones added later such as the grenadier.

Today the local helpers Weapon and Armour in the item setup always pass the shared weapon or armour stock to Add, whatever Grade they are given. The loop that creates the unique blades, suits and amulets calls these helpers, or Add directly in the amulet case, with the unique grade. The amulets are passed the jewellery stock explicitly. So every unique ends up registered in a stock. Random loot most likely picks from those stocks, which is how uniques leak into ordinary drops. The existing comment on that block says the uniques are for bosses and hoards, and the registration contradicts it.

The smallest fix is to leave a graded item out of any stock. In Weapon and Armour I pass the stock only when Grade is null, and otherwise null. For the amulets I pass null instead of jewellery. I considered filtering uniques out wherever loot is rolled. That would scatter the rule across every picker, and stock membership is clearly the mechanism meant to decide what random generation sees. I should still check that Add accepts a null stock without trouble. I also need to confirm that the code placing uniques on bosses and in hoards looks them up by grade or by name, not through the stocks, or those placements would now find nothing. Ordinary weapons and armour call the helpers without a grade, so they keep their stocks. I update the comment so the intent is stated next to the code.

For corpses I add a corpse item of type Corpse, made of animal material, with weight 50, value 0 and nutrition 300. I give it no stock, so it never shows up as random loot. I place it next to the other food. Then I walk Codex.Entities.List and give every entity a Corpse that uses this item with a OneIn2 chance. One shared generic corpse is much simpler than a separate item per creature, and the per-entity Corpse object still leaves room for overrides later.

The main risk is ordering. The loop depends on the entities codex being fully built before the items codex runs, so I need to check the initialisation order. The new grenadier, a proficient firearms Person like the musketeer, gets a corpse automatically because the loop covers the whole list. The loop also overwrites any Corpse an entity may already have. I should check that no entity sets one earlier, or that overwriting it is acceptable. The new field has to join the public readonly declarations.

Tests should check a few things. No item with the unique grade belongs to any stock. Ordinary daggers, swords and armour still belong to their stocks. Random loot rolls never produce a unique. Every entity in the list, grenadier included, has a non-null Corpse that points at the corpse item with a one-in-two chance. The corpse item has nutrition 300.